Upgrading tap damage early in a session can build on stale values instead of the saved damage and current health, and the damage a tap deals may not match the upgraded value. Upgrades should add to what was saved, so progress carries across sessions.

In UpgradePlayer I read the raw damage and currentHealth fields. The existing comment even says this skips the PlayerPrefs reload that the Damage getter does. So if the fields have not been loaded yet this session, an upgrade adds valueToAdd to whatever the field holds rather than the saved value, and the stale result then gets written back through the setters. DoDamage has the same problem: it passes the damage field to GameManager, so a tap can hit for a value other than the saved one.

I'll switch these reads to the Damage and CurrentHealth properties so the saved values come first. Current health becomes CurrentHealth plus valueToAdd times 10. It still goes through the existing clamp against totalHealth and is saved through the CurrentHealth setter. I'll rewrite the comment to match, keeping its example: damage 3, add 2 gives 5, and health rises by 20. A test should click the damage upgrade and check both the saved player_current_health value and the displayed DMG text.